In the section-marks controller, the method that fills the student grid and the summary grid uses two tables that sit side by side. The summary table and its row have generic names that only differ from the student table by a trailing "1". That makes it easy to mix them up when reading or editing the method. The summary table should be named for what it holds, so the two grids are easy to tell apart. Behaviour must not change.

Right now the method builds two DataTables. `dt` feeds the student grid (`gvStud`) and carries columns such as "Student Name" and "Admin No". `dt1` feeds the summary grid (`GvSum`/`GcSum`) and carries "Oid", "Total Strenth", "Admin No", "Total Section" and "Mark". Its single row goes in through `dr1`. The pairs `dt`/`dr` and `dt1`/`dr1` look almost the same, so the reader has to trace which table is bound where. Here `dt1` is only bound as `GcSum.DataSource`. I want to rename it `dtSum` and the row `drSum`, which matches the existing `GvSum`/`GcSum` names. That beats leaving them alone with a comment, and it beats renaming `dt` too, because a narrow change keeps the risk low.

This is a rename of locals only. The column names stay exactly as they are, including the misspelled "Total Strenth", since grid column order and captions may depend on them. The `BeginUpdate`/`EndUpdate` block, the clearing of columns and the hiding of column 0 also stay the same. I have to catch every use of `dt1` and `dr1` in the method: the column setup, the new row, and the DataSource assignment. Any I miss will fail to compile, so the compiler acts as the check. No test logic changes. A quick manual check should show that the summary grid still displays one row with column 0 hidden and column 1 best-fit.